The post-progress screens (the "that's it" screen and its siblings) show their buttons, but tapping them does nothing. Close, play and retry never react, so a player who reaches one of these screens past the campaign has no way to dismiss it or carry on. These buttons should do their jobs when tapped. In particular, closing the "that's it" screen should take it off the stage, and a test should guard this.

Each of these screens overrides OnAddedToStage, and today two of those overrides only call the base. The screens probably already have handlers such as BtnClose_TouchTap, BtnPlay_TouchTap and BtnRetry_TouchTap, but nothing attaches them to the buttons' TouchTap events, so a tap goes nowhere. I will subscribe the handlers in OnAddedToStage, right after the base call. That is the point where the existing overrides already do their setup, and where the buttons are in place. In the screen that enables the no-internet phase, and in the one that starts an async load, the subscription goes before that existing work. A tap then works even if the later setup misbehaves. Subscribing in OnAddedToStage means that if a screen is removed and added again, the handler could be attached twice. I still need to check whether something unsubscribes on removal.

For the test, I will add a fact to the post-progress manager tests. It builds a UI root via SWFComponent with a file name that does not exist, so that the stage exists without a real movie. It then puts a PostProgressThatsIt on that stage, with a plain UIButton as btnClose and an empty MovieClip as render. It dispatches a TOUCH_TAP on btnClose and asserts that the screen's Stage becomes null. This pins down both things: the subscription happens on being added to the stage, and closing actually removes the screen. The class summary should also mention that the buttons act when tapped.